Two failures need fixing. Reordering people by specialization crashes when someone has an empty Workplaces list. Loading a multi-table result skips or misses the later detail tables after the first one is taken out. People with no workplace should be skipped, and every returned detail table should be picked up.

In the reordering loop, the condition checks that `p.Workplaces` is not null and then reads `p.Workplaces[0]`. An empty list therefore throws, as the existing comment admits. I am adding a `Count > 0` check before the index, which skips those people instead. I am also rewording the comment. A test should put a person with an empty Workplaces list ahead of a matching person and confirm that the matching one still moves to the front.

In the table loop, each iteration reads `ds.Tables[2 + i]` and then calls `ds.Tables.Remove(dt)`. Removing a table shifts the later tables down one index, so from the second iteration on, `2 + i` jumps past the tables that remain. The next detail table always sits at index 2, so I read from there and guard on `Count > 2`. One thing still needs a look: when a table is missing, as the count-0 comment describes, the names taken from `ds.Tables[1]` may no longer line up with the tables. A test should load three or more detail tables and check that each one is attached.